Output written through this stream sometimes shows garbled characters. This happens when non-ASCII text arrives in separate writes and a multi-byte character is split between two writes. Split characters should be reassembled across writes so that the text passed to the writer callback is always correct.

Right now `Write` calls `TextEncoding.GetString` on each buffer separately and passes the result to `_writer`. That call has no memory between writes. If a UTF-8 sequence for a character is cut at the end of one buffer, the trailing bytes decode to replacement characters. The leading bytes of the next buffer fail the same way. Callers upstream probably flush in fixed-size chunks, so any multi-byte text can hit this.

A `Decoder` keeps leftover partial bytes and completes them on the next call, so I'll hold one in a field. I'll create it lazily from `TextEncoding` on first write, because the property is settable and should be read when output starts. If `TextEncoding` is changed after the first write, the cached decoder is not refreshed. Changing the encoding in the middle of a stream is unusual, so I accept that. I'll size the char array with `GetCharCount` before calling `GetChars` on the same range. When a write contains only a partial sequence, the result is an empty string. That is fine to pass to `_writer`. A test should write a multi-byte character split over two calls and check that the concatenated output equals the original text with no replacement characters.